Placing a bench in the scene always requires a rotation angle, even when it should just face the default direction. Callers that want an unrotated bench must spell out a zero yaw each time. Placing an unrotated bench should need only the x and z position.

Bench currently takes x, z and yaw with no defaults. It builds the seat Box, sets its rotation to Quaternion.Euler(0,yaw,0), places the back from the seat's forward vector and copies the seat's rotation, and places the two legs using the seat's right vector. I want callers that need an unrotated bench to be able to write Bench(x,z). The lightest fix is to give yaw a default of zero. That keeps every existing three-argument call valid and unchanged. A separate overload would add a second entry point with no benefit.

With yaw at zero, the rotation is identity, so forward and right reduce to world axes and the back and legs land as they do for an explicit zero. The new two-argument call sites are probably elsewhere and still need a look. A check should confirm that Bench(x,z) and Bench(x,z,0) produce identical transforms.